When a settings file is damaged and the program falls back to its backup, loading can fail only because the backup cannot be copied back over the damaged file, for example when the file is locked or read-only. The backup data is already read and usable, so loading should still succeed.

In this load path, once a candidate other than the main path has been read into value, and restoreBackup is set and Incognito is off, the code keeps the damaged file by copying it to a ".damaged-" name with a GUID suffix. It then copies the candidate over path. Either File.Copy can throw, for instance because the file is locked, the disk is full or permissions are denied. Right now that exception escapes after the value has already been deserialized. The caller then loses good data and may treat the whole load as failed.

I'll wrap just the two copies in a try/catch that accepts only IOException and UnauthorizedAccessException, logs through Program.LogError, and falls through to return value. I'm narrowing the filter on purpose so that real programming errors still surface instead of going into the log. If the first copy succeeds and the second fails, a stray ".damaged-" file remains. That is acceptable. A test should make path read-only or locked and check that the backup's value still comes back and that the error is logged.